The top bar's methods for refreshing and for showing or hiding it all throw not-implemented errors, so the bar can never display the player's cash and gold. It should show the saved balances whenever it appears and be showable and hideable from other UI code.

TopBarView has fields textCash, textGold and gameModeToggle, but UpdateView, ShowView and HideView all throw NotImplementedException. DataManager now calls topBarView.ShowView after its fade finishes, so the bar is needed right away. DataManager now exposes Cash and Gold as ints read from ObscuredPrefs, so UpdateView can simply write their ToString values into the two text fields. For show and hide I follow LoaderView and the other views here: toggle gameObject.SetActive.

To keep the numbers current without every caller remembering to refresh, I call UpdateView from OnEnable. That way ShowView, or any other code that reactivates the object, refreshes the bar. Callers that change cash or gold while the bar is already visible still have to call UpdateView themselves, and which places do that still needs a look. gameModeToggle stays untouched. A test should check that enabling the bar shows the stored Cash and Gold values, and that HideView deactivates the object.